The host's test-world setup creates pieces and items through two separately written copies of the same "find the prefab by name in the scene, or create and register it" logic. The copies already differ in which components they guarantee. Every registered prefab should be found or created, and given its components, in one consistent way.

Right now `Piece` searches `scene.m_prefabs` by name, creates and adds the prefab if it is missing, and then adds `ZNetView`, `Piece` and any extra component types that the prefab lacks. `Item` does its own search, but it only passes `typeof(ZNetView)` to `ZNetScene.NewPrefab` when it creates a fresh prefab. An `Item` prefab that already exists without a `ZNetView` therefore never gets one, while a `Piece` always does. I want a single lookup-or-create routine that takes the scene, a name and extra component types and always ensures `ZNetView`. `Piece` will call it with `Piece` plus its own extras. `Item` will call it with no extras and keep its `ObjectDB` registration and `ItemDrop` setup unchanged.

I'm not putting the shared logic inside `Piece` and calling that from `Item`, because items must not get a `Piece` component. Other builders in this file that repeat the same search are probably worth moving onto the routine too. Tests should check three things. A second call with the same name returns the same object without adding a duplicate to `m_prefabs`. An item prefab that existed before the call ends up with a `ZNetView`. A piece still has its `m_name` set to "$" plus its name.